The FIELDMENURESTRICT tab control under the OBJECTTYPE namespace no longer lines up with the reorganized GUI namespaces. Its constructor still takes the document control as BELLERIA.GUI.Common.IDocumentControl. Its localization casts still target BELLERIA.GUI.Common.IControlLocalizable. It still imports the BELLERIA.GUI.Win.Common.LayoutHelper namespace, and it raises item selection with an old active-item kind, RowCollection. Sibling generated controls already use the BELLERIA.GUI.Win types and the unified collection item kind. This control needs to match them so the project builds consistently and hosts get the same active-item kind from every collection tab.

Today this tab control takes an IGUIObjectManager plus a document control typed as BELLERIA.GUI.Common.IDocumentControl. It localizes itself twice through a cast to BELLERIA.GUI.Common.IControlLocalizable: once after hooking the grid events, with flags true, true, false, false, and once after the row control is set up on the tab, with false, true, false, true. When loading ends and the control has focus, it calls Rise_OnItemSelect with ActiveItemType.RowCollection. The file also carries a using for BELLERIA.GUI.Win.Common.LayoutHelper.

The neighbouring controls are being moved onto the same reorganized surface. The interfaces IDocumentControl, IGUIManager, IGUIObjectManager, IControlLocalizator and IObjectUISubscriber, along with LocalizeParameters, are referenced from BELLERIA.GUI.Win. LayoutHelper is referenced as BELLERIA.BLL.Common.LayoutHelper. Other collection controls now raise ActiveItemType.IRowCollectionControl where they used to pass COLLECTION or Marker. This file still points at the old names, so it either fails to compile against the new layout or disagrees with the other controls about the active-item kind. The LayoutHelper using is probably a dead import now, because LayoutHelper no longer lives under the GUI.Win.Common namespace.

The fix is the smallest one. I retype the constructor parameter to BELLERIA.GUI.Win.IDocumentControl and change both localization casts to BELLERIA.GUI.Win.IControlLocalizable. I switch the selection event to IRowCollectionControl and drop the stale using. I could rely on the existing BELLERIA.GUI.Win using and shorten the names instead, but the file still imports BELLERIA.GUI.Common. If that namespace keeps any same-named types, short names could become ambiguous. The other files mostly use fully qualified names in these places, so I keep the full names here too. The LocalizeParameters arguments stay exactly as they are; only the interface the call goes through changes.

One thing still needs a look: whatever constructs this tab has to hand in a BELLERIA.GUI.Win.IDocumentControl. The documentControl_ field must have a compatible declared type. The "this.Focused" guard stays as it is, so background loading still does not take the active item away from another control. Hosts that switch on ActiveItemType.RowCollection need checking, because this control no longer sends that value. If RowCollection is being retired, those hosts should handle IRowCollectionControl instead. The lock around the tab-init path and the ShowData call are unchanged.

Testing is mostly the build, since this is a type realignment. Beyond that, a test should confirm that a focused control, once loading finishes, raises OnItemSelect with the IRowCollectionControl kind and itself as the item. An unfocused control should raise nothing. Both localization paths should still resolve through the GUI.Win interface with the current culture and the same flags as before.